At startup the service stores the initial config before applying it, so the first apply probably sees nothing changed and skips its setup. Each POST response is also never disposed, which can hold connections open. The first config should apply fully, and every response should be released.

In the constructor I assign `_config = config_provider.GetConfig()` and then call `ApplyConfig(_config)`. If `ApplyConfig` compares the incoming config with the current `_config` and acts only on differences, which I still need to confirm, the first call compares the config with itself and does nothing. I will pass the fresh config straight to `ApplyConfig` and let it take over `_config`. I need to check that `ApplyConfig` copes with `_config` being null on that first call. The log test now expects "ViDiGo notification stopped by config changes" as the first row, which fits startup being treated as a real change.

In the send path, the `HttpResponseMessage` returned by `PostAsync` is logged and then dropped. I will wrap it in a `using` block and log inside it, so the message text stays the same and the response is disposed each time. Tests should check the first log row and that logging still works after several sends.